The long batch jobs in this form need to run without freezing the window. These include loading the sentiment word lists and the 语委 word table, computing statistics for every corpus file, and the style-parameter statistics that fill richTextBox6. Once that work runs off the UI thread, the existing status messages and progress-bar updates touch controls from the wrong thread. Windows Forms rejects that or behaves unpredictably. Progress and status text must keep updating exactly as before, in the same order and with the same messages, from whichever thread does the work.

Right now the processing routines write straight to controls from inside their loops. textBox50 gets AppendText calls such as "正在载入资源。。。" and the final "处理完成！" line. progressBar3 has Minimum, Value, Step and Maximum reset before each phase: 10133 for positive words, 8838 for negative words, 108686 for the word table, then fileNames.Count. It then gets PerformStep once per line or per file. The style routine does the same with richTextBox6 and progressBar4, using maximums of 108686 and 95313. That was fine while everything ran on the UI thread. It breaks as soon as these routines run on a worker thread. In a debug build, touching a control from another thread throws a cross-thread InvalidOperationException. In a release build it can corrupt state silently.

The cause is simply control access from a non-owning thread. The fix is to marshal every control write back to the UI thread. I'll wrap each group of control writes in this.Invoke with an InvokeHandler lambda. The grid binding at the end of the style routine already goes through Invoke, so this follows a pattern the form already uses. I still need to confirm InvokeHandler is declared as a parameterless delegate the form can see. Where several property writes happen together, such as the bar reset plus a status line, I'll put them in one Invoke so the bar is never seen half-configured. Each PerformStep gets its own Invoke inside the loop.

I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so status lines and bar resets keep their exact order relative to the work. The lambdas capture fileNames.Count and newPath, and those are read while they still hold the expected values. With BeginInvoke, a queued PerformStep could land after the next phase has already reset Maximum. The cost is one cross-thread round trip per step, which means over a hundred thousand for the word table. A throttled update, every N lines, would be cheaper. But that changes how the bar behaves, so I'm keeping behaviour identical for now and noting the throttle as a later option.

Some edge cases. Invoke called from the UI thread itself just runs the delegate inline, so any caller that still runs these routines synchronously keeps working. If the form is closed mid-run, Invoke will probably throw because the handle is gone, so that path needs a look. If anything on the UI thread blocks waiting for the worker, synchronous Invoke would deadlock, so the launching code must not join the worker. MessageBox.Show and Process.Start stay where they are. They don't touch these controls, though the message box will have no owner window. The two back-to-back richTextBox6.Text assignments stay together, so the visible result doesn't change.

The same treatment has to reach the other forms' routines that drive progressBar20/richTextBox3, progressBar9/richTextBox1 and progressBar8/richTextBox9. The code that starts these routines also has to actually move them onto a worker thread. Some of those routines also read control values off-thread, such as textBox35.Text and comboBox1.Text in the co-occurrence search. Those reads still need a look.

For testing, I'd run each routine on a background thread with Control.CheckForIllegalCrossThreadCalls enabled and check that no cross-thread exception is raised. Each phase's bar should reset and reach its maximum. The status lines should appear in the same order and with the same text as today. The window should stay responsive while the resource files load.